DetectedFace has no way to wrap a native face object when one is marshaled back from Windows, and it has no inequality operator. The class should accept an existing object reference, expose its default interface, and support comparing two faces with != as well as ==.

DetectedFace already carries partial code that depends on state the class never declares. The doc comment above the face-interface builder refers to _inner: it says that when _inner is null the wrapper gets a null reference rather than falling back to NativeObject. Nothing yet holds that reference or caches the default interface, so the builder has nothing to read. I declare _inner, initialized to null, and a readonly Lazy of IDetectedFace. I also add an internal constructor that takes an IObjectReference. It calls As with the IID of IDetectedFace's helper type so that _inner is the typed interface pointer rather than whatever reference the caller passed in. The Lazy wraps CreateIDetectedFace, so the interface view is built only on first use.

Because the class is sealed, IsOverridableInterface can always return false. The != operator is defined as the negation of ==, so null handling comes entirely from the existing == and probably needs a look. FaceTracker and FaceDetector get the same members, and the Ocr types get them too, except that their Lazy wraps MakeDefaultInterface. A test should wrap a reference, check that the default interface is created only once, and check that != is always the opposite of ==, including when either side is null.